The test RenderPagesAnswerForEveryType reads and parses NineBlocks.json twice: once to loop over every block and again just to get the table block at index 5. This duplication is wasteful and makes the test harder to read. The fixture should be loaded once and reused, and the test must still check exactly the same rendering behaviour as before.

Right now the loop parses the fixture inline in its foreach header. Each block is posted to RenderObject.aspx, and the rendered view and settings are checked. After the loop, the test builds the full path again, reads the file again, parses it again and indexes [5] to get the table block. It then changes its second column title to contain HTML and checks that the header is rendered encoded. Both reads hit the same file, so the second one only duplicates work. I'll parse once into a local JArray named blocks, iterate over it, and take blocks[5] for the table case.

One thing to check: blocks[5] is the same JToken the loop already posted. Writing to its title after the loop does not change any earlier request, because every request is serialized with block.ToString() during the loop. So the table test still sends the original block with only the title edited, just as the fresh parse did. The assertions stay the same. The test should still confirm that every block type renders and that HTML in a column title shows up encoded in the th element.